This material class no longer builds against the project's unit system. It still refers to old unit type names such as PRESSURE2, AREAMOMENTINERTIA and UNITWEIGHT. It also imports namespaces that the rest of LORRAVIA has stopped using, including the CADApplicationCommonTypes units, undo and stage-factor namespaces and the LORRAVIA.PropertiesUnits alias for Units. The class should use the same unit type names as the other material and property classes, so the whole project compiles again. Every property must keep the same display unit and the same conversion behaviour it has today.

Right now the class tags its material and section properties with LORRAVIA.Unit.UnitType values through DisplayProperty attributes. The same values go to Units.SpecialConversions inside ConvertToUnit. Modulus, ShearStrength, the peak and residual compressive strengths and the peak and residual tensile strengths all use PRESSURE2. IMin and IMax use AREAMOMENTINERTIA, and UnitWeight uses UNITWEIGHT. Area and PreTensioningForce already use AREA and FORCE. The file imports CADApplicationCommonTypes.Units, its Scripting.StageFactors and Undo namespaces, and LORRAVIA.PropertiesUnits. It also aliases Units to LORRAVIA.PropertiesUnits.Units.

The unit enum now has one naming style across the project: upper case with underscores. Other classes are moving from MOMENTOFINERTIA, FORCEPERLENGTH, Length, Area, Pressure and UnitWeight to MOMENT_OF_INERTIA, BOND_STRENGTH_FORCE_PER_LENGTH, LENGTH, AREA, PRESSURE and UNIT_WEIGHT. This file is one of those still using the old names, so it stops compiling. The imports from the old common-types assembly and the PropertiesUnits namespace point at code the project no longer depends on in the same way.

My plan is to map each old name onto its canonical one. PRESSURE2 becomes PRESSURE, AREAMOMENTINERTIA becomes MOMENT_OF_INERTIA and UNITWEIGHT becomes UNIT_WEIGHT. Each change goes in both the attribute and the matching SpecialConversions call, so display and conversion stay in step. I could keep the old members as aliases inside the enum, but that would leave two names for one quantity. The other files are dropping those names, so aliases would only defer the cleanup. I leave the rounding arguments alone: 3 for most quantities and 7 for the two inertia values, which the existing comment notes. Area and PreTensioningForce need no change.

For the imports, I drop the CADApplicationCommonTypes namespaces, LORRAVIA.PropertiesUnits and the Units alias. I keep LORRAVIA.StageFactors, the System namespaces and the UnitType alias, and I still need RFC_Scripting.StageFactors. Once the alias is gone, Units has to resolve from somewhere else. The class lives in namespace LORRAVIA, so it will probably bind to a Units type there. I need to confirm that this type exists and that its SpecialConversions signature matches: a value, the old and new units, a UnitType and a rounding integer. The base-class ConvertToUnit override must still match too. I also need to confirm that nothing left in the file relies on a removed namespace, such as undo helpers or the common-types StageFactors used by this.StageFactors[s].

The main risk is meaning rather than spelling. PRESSURE2 existed next to some other pressure entry. If it carried a different scale, for example a larger unit for moduli, then swapping to PRESSURE could quietly change the displayed values or the conversion factors. I need to check how SpecialConversions and the DisplayProperty unit lookup treat PRESSURE compared with what PRESSURE2 did. I also need to check that MOMENT_OF_INERTIA gives length to the fourth power, as AREAMOMENTINERTIA did. Saved project files that store values in the old units should still convert the same way.

A test should take an instance with known values for every pressure-type property, the area, both inertias, unit weight and pre-tensioning force. It should run ConvertToUnit between two unit systems and compare the results with the factors the old enum produced. It should check that IMin and IMax still round to 7 places and the rest to 3. A reflection check on the DisplayProperty attributes would confirm that each property reports the expected UnitType. A round trip back to the original unit system should return the starting values within rounding.